Measuring a sensor's ADC reading on a remote node for coefficient calibration sometimes reads the wrong register. The bank sent with the read request is whatever an earlier command left behind, for example bank 1 after using the parameters page. Readings should come from the sensor's own register every time, whatever was done before.

Today this routine fills in the network address and picks the register from the sensor number: 6, 8 or 10, each two bytes wide. It then calls Transmitter.Command_GetRemoteRegister with Parameter.Sending.Bank, but never sets that bank. The comment even says the last value left in Sending.Bank is used. So after any command that set another bank, such as bank 1 from the parameters page, the read goes to the right register offset in the wrong bank. The calibration points then come out as garbage.

The sensor registers live in bank 5. I'll set Sending.Bank to 5 once, next to the address setup and before the switch, so all three sensor cases share it. Setting it once also fits better than adding it to each case or each retry. I'll update the comment to say bank 5. The test should first force Sending.Bank to 1, then take two measurements. It should check that they match the simulated ADC levels and that the fitted coefficients follow from them.